The supporter list entry does nothing right now. Its static create call produces no row. Setting the target or the update flag has no effect. setData leaves the name, level and skill labels blank, and the talk and sortie countdowns never move. Tapping the entry sends nothing to the owning screen, and a failed skill-list request is silently ignored. The entry needs to build itself from its prefab under a parent and show the supporter's name, level and skills. It should count down to the next talk and sortie, report taps to its target, and surface request errors. Without this, players cannot see their supporters or select one.

At present every member of UI_SupportItem is an empty shell. The Target and IsUpdateTimeValue setters discard the value. create and setData do nothing, and Update does nothing. Both listener callbacks are empty, and so are updateTimeValue, the click handler and handleErrorSupporter. The class already declares the fields it needs: supportName, supportLevel, the SupportSlillLvText array, the talk and sortie sliders and their time labels, target, supporterData, and the static HandleErrorSupporter_s delegate. The work is wiring these together. The sibling screens being filled in alongside this one give me the conventions to follow.

For create I follow the pattern the equipment items use. It instantiates the prefab under the parent with NGUITools.AddChild from Resources, takes the component, sets Target and calls setData. setData stores the supporter and writes the name and "Lv " plus the level. It turns on the time update and refreshes once immediately so the first frame is not blank, then requests the skill list with the supporter's Id. Update only calls updateTimeValue while the flag is set. That way finished timers stop costing work every frame.

The countdowns mirror what the character info screen computes. The talk remaining is TalkTime plus TalkRecoverySpan minus DateTime.Now, and the sortie remaining is SortieTime minus now. I need System for TimeSpan and DateTime, so I add the using. Labels show hh:mm:ss only while the remaining time is positive and are blank otherwise. The talk slider shows the fraction of the recovery span still left. I guard against a zero TalkRecoverySpan so the division cannot run. No sortie span is in use here, so the sortie slider is just full or empty. The update flag stays on while either remaining time is positive, so it turns off by itself once both reach zero.

The skill callback fills each slot in SupportSlillLvText with the matching skill name. Slots beyond the list length are cleared, which covers a short or empty list. On failure I assign handleErrorSupporter to the static delegate and invoke it with CommonErrorHelper.Type.NowNotAvalieble. handleErrorSupporter shows the error through CommonErrorHelper.showError. I do not use the execute-with-ErrorCode route the full screens use. A row is not a screen, so there is nothing to navigate back from. I still need to check that showError and that enum value exist with those names. The tap sends "onClick_Supporter" with the supporter to the target through SendMessage, the same loose coupling as the equipment items. The owning list screen needs a matching handler, which probably leads into the character info screen's now-public setData.

A test should check several things. create parents the item and fills the labels. A supporter whose talk and sortie times have both already passed shows blank labels and stops updating. A zero recovery span does not produce NaN on the slider. A list of fewer skills than slots clears the extra labels. A tap delivers the supporter to the target.